The signature dialog for PDFs has its controls wired up, but the behavior behind them is missing. Page buttons, the mode switch, the typed-name box, the handwriting pad, image selection, saving the signature art as a PNG and saving the signed copy all need working behavior before the dialog can be used. The wanted result is a dialog where the user can create a signature by typing, drawing or choosing an image, see it previewed, place it on a page and save the signed PDF. If saving fails, the dialog should stay open and show the reason, so the user's work is not lost.

The method that builds the signature dialog already sets up the page view, the box mapping from an existing signature obligation, and the event wiring. That wiring calls ShowPreviousPage, ShowNextPage, ChangeMode and the other handlers, but those handlers do not exist yet. The handlers need the dialog's local state: the current page, the placed box and its page, the rendered PNG and bitmap, the stroke list and the pointer in use. So I am writing them as local functions inside the same method, where that state is already in scope, rather than moving the state into fields on MainWindow.

One Redraw routine should bring the display into line with the state. It sets the preview image and its visibility, turns saveArt on only when PNG bytes exist, and hands the view a (page, box, picture) signature only when both art and box exist. It also writes the "第 N 頁" placement note and shows returnToMark when the user has moved away from the page holding the mark. UpdateSave enables the primary button on pageReady, png and !view.Protected only. It deliberately does not depend on the box. Saving checks the box itself and throws "請建立簽名並確認位置。", which turns a missing placement into a message the user can read instead of a button that stays greyed out with no explanation. PlaceArt refuses to act when the page is not ready or is protected. It uses view.FitsField to reject a box that is too small, with a message asking the user to draw it again.

Art comes from the worker through a "signature-art" request with MaxEdge 1600. Typing, drawing and image choice can all start renders that overlap, so each RefreshArt takes a ticket from an increasing counter. A result is kept only if its ticket is still the latest, checked both before the request and after decoding the bitmap. Typed names wait 250 ms first so that a burst of keystrokes does not send one request per character. Each refresh clears the old art at the start, so the preview and the save button never show art that does not match the current input. Empty input in any mode, meaning a blank name, no strokes or no image path, stops there without an error. Cancellation on the lifetime token is silent. Any other error is shown only if its request is still current.

For ink, I accept one pointer at a time and only with the left button pressed. I capture the pointer and clamp each point to the pad's actual size. I also cap the total at 100000 points so that a very long drawing cannot grow the payload without limit. Lost or cancelled pointers end the stroke without releasing capture a second time. Clearing empties the strokes, the pad children and the point count. Each of these paths ends in a refresh.

SaveSigned takes a deferral and disables the body while the "pdf-signature-save" request runs with the document fingerprint, the placed page, the box and the PNG. On any failure it sets args.Cancel so the dialog stays open, and it shows the reason in the note. The finally block always re-enables the body and completes the deferral. SaveArtAsPng uses a FileSavePicker bound to the window handle. OnOpened calls ChangeMode so the correct input panel shows when the dialog first appears. I still need to check that the Closed and Opened hooks and the lifetime cancellation are wired in the rest of the method.

Tests should cover these points. A stale art result must not overwrite a newer one. The primary button must follow art and protection but not the box. A box that is too small must leave the earlier placement unchanged. Moving to another page must show returnToMark. A failed save must keep the dialog open with the error message shown.